Refreshing the receive settings display should only show what the instrument reports. Today, when the instrument's test period or no-defect time is below the minimum of its text box in the selected time unit, the refresh raises the value to 0.1 of that unit and assigns it to the receive configuration. Merely viewing the page can therefore change the instrument's setup. The display should leave both values untouched and show them as they are.

In the display refresh, both the test period and no-defect time branches first check that the unit selection is a valid index into SuiConversion.ConvertFromMicroSecToTimeUnit. If so, they divide the configRx value by the unit factor and compare it with the MinValue of m_tbTestPeriod or m_tbNoDefectTime. When the value is lower, they assign (int)(0.1 × factor) to configRx.TestPeriod or configRx.NoDefectTime. The existing comment calls this raising the value and writing it back to the instrument. That is the problem: a routine that only mirrors instrument state changes it as a side effect, probably whenever a notification arrives or the page loads.

One option is to keep the clamp and apply it only to the displayed text. I would rather not. A clamp of that kind hides what the instrument really holds, and deciding what counts as a valid value belongs in the validation path. So I drop both checks and assignments and keep the Text formatting as it is, using DisplayAccordingToTimeUnit with the same index. I also add a comment to the test period branch and rewrite the no-defect time comment so they say the refresh only shows the value.

Edge cases: a value below the box minimum now appears as-is, possibly rounded to zero by the format string. Whether the text box then complains about a value under its minimum still needs a look. The unit-index guard stays as it is. A test should set a below-minimum TestPeriod and NoDefectTime on the configuration, run the refresh, and check two things: the configuration values are unchanged, and the text shows the value divided by the unit factor.